Checking whether a stream holds a ZIP fails for streams that cannot seek, such as a decompressing GZip stream. Instead of answering, the check throws, even when the content is a valid ZIP. Such streams should be checked from where they stand and reported correctly.

IsZipFile sets stream.Position to 0 before opening a ZipArchive in read mode. On a stream that cannot seek, that assignment throws NotSupportedException. Only InvalidDataException and IOException are turned into "not a ZIP", so the exception escapes to the caller. I could catch NotSupportedException or return false whenever CanSeek is false. Both would wrongly reject a valid ZIP. Instead I rewind only when CanSeek is true, and otherwise read from the current position. ZipArchive in read mode probably buffers a non-seekable stream itself, so reading the entries should still work.

The position is saved before this block and restored afterwards, and that code also touches Position. It needs a look so it does the same only for seekable streams. Otherwise the fix just moves the throw. The doc comment should say the position is restored only when the stream can seek, because a forward-only stream is consumed by the check. A test should gzip a real ZIP into memory, wrap it in a decompressing GZipStream, and assert the check returns true. It should go through ZipIo.IsZip, which probably delegates here.